When the model download fails, for example because the URL is missing, the program never finishes. It waits forever for a model that will not arrive. Instead, a failed download should be reported in red on the console and nothing should be loaded. The program should then stop with a nonzero exit code so scripts can detect the failure.

The entry program attaches a Loader with url set to args[0]. It then loops on Engine.Run(1) until ralmeRelClass.GG_Model is non-null. If the download fails, GG_Model is never set and the loop spins forever. I plan to run a fixed two frames, because the download is read within the first frames. If GG_Model is still null after that, I return 1, and a normal run returns 0. A timeout loop would also work, but a fixed frame count is deterministic and matches how the Loader behaves. The Loader itself probably needs a look to make sure it reports the failure and leaves Json_Data unset.

The test should clear the engine and attach a fresh RalmeRelClass. It points a Loader at "missing.json" and runs two frames while capturing Console.Out. It must restore Console.Out in a finally block so later tests still see normal output. It then asserts two things: Json_Data is null, and the output starts with "<color=red>".